On Mono, the RichTextBox-based line-width measurement gives wrong results. The box does not wrap its text until its window exists, so the wrap it reports is not the real one. Line wrapping should come out the same on Mono as it does on Windows.

In both places that build a measuring RichTextBox, the code turns ScrollBars off so the whole Width holds text. It then sets a line of '0's that is bytesPerLine + 1 long and asks the box where the line breaks. A RichTextBox wraps its lines only once its native window exists. On Windows, the first line query creates that window implicitly, so the wrap is correct. Mono does not create the window on that query, so the unwrapped text gives a false answer.

The fix is to call CreateControl right after setting ScrollBars and before the text goes in. That forces the handle to exist the same way on both platforms. Both constructors need the same call. Reading Handle would probably also force creation, but CreateControl states the intent more plainly. A test on Mono should check that the computed bytes-per-line value for a given width matches what Windows gives.